When a battle has several scenes and one of them, not the first, has no widget data, the scene widget setup in StartBattle stops at that scene. It leaves the roots and the event set it had already built for earlier scenes in place, and the current root is not reselected. If the battle scene calls StartBattle again, it does not start from a clean state. It should: a stopped start must leave nothing behind, no roots and no event set, so that a later start can rebuild the first scene without errors and without duplicates.

Right now the setup loop in SceneWidgetManager loads each scene's data through LoadData. When it gets null, it just returns. The comment there says so: mInitialized stays false and mCurrentRoot is not reselected. Whatever the loop already made for earlier scenes stays alive, including the root for the first scene and probably an EventSetObject component on the battle scene object. The second StartBattle then meets those leftovers. It may build the first scene's root a second time, or fail outright. In either case the state is not what a fresh start would give.

The cleanest fix is to call Clear() in that early-return branch. That undoes the partial setup: the roots and event set go away and mCurrentRoot becomes null. mInitialized stays false, so a later call goes through the full setup again. I could instead have StartBattle clear everything at its top, or skip scenes without data and carry on. Skipping would change what a battle with a missing scene shows. Clearing at the top would still leave a half-built state in place between calls. Undoing at the point of failure keeps the rule simple: setup either completes or leaves nothing. I'll rewrite the comment to say that.

Edge cases come mostly from the test side. Clear probably destroys the event set component through Unity's deferred destroy. So the check that no EventSetObject remains should run after one frame. The second StartBattle also stops at the second scene, so afterwards FindRoot(901) must be null, not just non-duplicated. The first scene needs a data asset that loads but has no rigs, and it needs a battlescene row with battle_events set to -1 and an empty battle events table. That way the first scene is handled fully and cleanly, and the only failure is the missing data for scene 902.

The test builds a battle_scene object with SceneWidgetManager and BattleSceneManager. It gives the config two scene entries, 901 and 902, and sets mSceneNum to 2. It registers an empty TextAsset for sw/901 only. It swaps in tables built through a small helper that fills map_ and sets load_status_ to 2 by reflection. It then pins down three things: the second StartBattle throws nothing, no EventSetObject is left after a frame, and there is no root for 901. In a finally block it removes the loaded resource, restores the battlescene table and sets EventNode.s_tableData to null, so other tests are not affected.